Code that uses the Cascade project interop types is written against names and members that these declarations do not offer. Examples are other spellings of tax model and text encoding values, and extra members on submenus, text highlighting, table models and the validation collections. Today the only fix is to edit the COM declarations directly, which is fragile and easy to get wrong. The interop interfaces and their coclasses should accept those additions from separate source files, without any change to their GUIDs, DispIds or member order. Existing callers must then compile and behave as before.

Each interface in this file, such as ICscSubMenu, ICscSubMenus, ICscTextHighlighting, ICscValidationButtons, ICscValidationComboSettings, ICscValidationField, ICscValidationFieldLabels and ICscValidationFields, is a plain ComImport interface with a fixed Guid and TypeLibType. Its members carry DispId and InternalCall attributes. The matching coclasses, like CscSubMenusClass, CscTextHighlightingClass and CscValidationFieldsClass, are ordinary classes in other files. A type declared without partial can only be changed in the one place it is declared. So any members that callers expect and that are missing have to be written into these COM declarations by hand.

I want the additions to live next to the COM declarations, not inside them. The simplest way is to mark each affected interface partial here, and its coclass partial in its own file. The COM shape then stays as it is: same attributes, same Guid, same DispIds, same member order. Companion files can add what callers need. I'm not going to subclass or wrap these types. Callers already refer to ICscSubMenus and CscSubMenusClass by name, so a wrapper would force them to change, and that defeats the purpose. Adding partial changes nothing in the compiled type on its own.

The edge case I worry about is vtable order. For a ComImport interface, the order of members is the slot layout. With partial types, the C# specification leaves the order of members across parts undefined. Any member added in another part of these interfaces could shift slots, or land after the real ones, in a way I don't fully control. So additions to the interfaces probably need to stay out of the vtable path. Or they need to be checked carefully against the type library before anything relies on them. The coclasses are less of a concern, since they are ClassInterfaceType.None. Still, their DispIds come from the type library and must not be renumbered.

The enums need a separate fix. partial doesn't apply to enums, so CscTaxModel and the text encoding enum get alias names inline. Aliases such as CT_VAT and ctmVAT map to existing members. New numeric values like cscTaxModelBasic = 2 and CscTextEncodingAnsi = 7 are explicit, so the existing members keep their values. Other coclasses and interfaces beyond this file, such as the table model and classifier types, get the same partial treatment. The rest of the project still needs a look for any type that callers extend and that I haven't covered.

A test should check that the assembly builds with the partial declarations plus the companion files. It should also pin down several facts by reflection. Every interface here keeps its Guid. The DispIds on its declared members are unchanged. The order of the original members in each ComImport interface is unchanged. The old enum members keep their numeric values, and each alias equals the member it names. A caller that uses the alternative enum spellings should compile against the types.